When moving saved data between internal and external storage, the storage setting is only switched and saved after the old folder is deleted, or inside the delete-failure handler. If deleting the source fails in some other way, or the app stops partway through deletion, the setting can still point at the old, half-deleted location even though the copy finished. Once the copy is complete, the app should always use and persist the new storage.

Today the move routine copies the data, shows the "deleting" spinner, and tries to remove the source folder. Globals.UseExternalStorage and the persisted Prop_UseExternalStorage property are updated in two places. One is the catch block for a failed deletion. The other is the success path after deletion. So the switch depends on the delete step finishing one way or the other. If the process is killed or interrupted during deletion, the property is never saved. The app would then restart pointing at a source that may be partly gone, while the complete copy sits unused.

The point of commitment is really the end of the copy. So I set Globals.UseExternalStorage to newExternalStrage, write the property, and await SavePropertiesAsync right after the copy succeeds and before the deletion spinner appears. Both the catch block and the normal-completion path then lose their duplicate assignments. The catch still hides the spinner, shows Move_Data_Faild and returns. The success path still updates scUseExternalStrage.SelectedIndex from the already-updated global. A test should force a deletion failure and confirm that the saved property reflects the new storage. It should also confirm that an early return before the copy completes leaves the setting unchanged.